Building the emboss tool's text bundle cannot be stopped once it starts. When the user changes parameters quickly, superseded text work keeps running and wastes time before fresh results arrive. Text preparation should be cancellable where a caller can make use of that.

Today EmbossToolTextAsync takes only the parameter values and runs to completion. EmbossToolClipPlanAsync awaits it and throws the result away before computing the clip plan on a background task. FindEmbossToolThinFixesAsync awaits it to build EmbossToolInputs before searching for fixes. I plan to give EmbossToolTextAsync a second parameter, most likely a CancellationToken, so callers driven by rapid edits, probably the preview path, can abandon stale work. Making the parameter required rather than optional forces every call site to decide on purpose.

These two callers have no token of their own, so for now they pass default, which keeps their behaviour the same: the text step is never cancelled from them. Threading a token through the clip-plan and thin-fix paths would mean changing their signatures and their callers, and that can wait. The other callers of EmbossToolTextAsync still need a look to see whether a real token is available to pass. A test should check two things. A cancelled token stops text preparation with OperationCanceledException. A call with default gives the same bundle as before.